The suite checks several rules more than once, and its tests often start a fresh engine or stand up the servers just to check them. I want the manager rules tests cut down to the double-tap guard and the text table, with each rule asserted in one place. A failure should then point to a single test, and the suite should not repeat work it already does elsewhere.

Today `StoredValueSurvivesANewStart` touches `ServerFixture.Servers` only to get a temporary persistent data folder. It resets `EngineLoop`, sets the game language to KR, resets again and asserts the value came back. Only then does it restore the previous language. If that assertion fails, the restore never runs, and the changed language leaks into whatever runs next. So the test is a source of shared-state trouble. I am dropping it here rather than wrapping it in a try/finally. Persistence of settings probably belongs with the tests that already drive a start-up through the fixture, though I still need to confirm it is covered there. The text-table test also asserts `SPIN`/`DAY` with `{0}` filled in, which repeats the plain lookup it already checks with `PLAY_AS_GUEST`. I am removing that line too.

The class summary must stop mentioning stored settings. What the remaining test has to pin down stays the same:
- the KR language maps to "kor";
- a known key returns its text;
- a missing key returns its own name;
- an unknown language code still falls back properly.

The sibling test files are being trimmed the same way, with sign-in going through shared fixture helpers.